The dialog scripts' Update methods compare flags such as closeAll and fadeInAll against a local that is always true (THIS_TRUE in DialogSTSP21) rather than testing them directly. This obscures simple flag checks for readers, and the dialog classes should express them plainly without changing behaviour.

In DialogSTSP21.Update I declare a local bool THIS_TRUE set to true and never reassign it. The close fade checks closeAll == THIS_TRUE and the fade-in checks fadeInAll == THIS_TRUE. Since the local is constant, each comparison is just a truth test of the flag, but a reader has to find the declaration to be sure. The sibling dialog classes have the same pattern with locals named ads or ada, so I am cleaning all of them up together.

I delete the local and compare against the literal true. That matches the closeAll == false check already nested inside the fade-in block and keeps the edit mechanical. Writing a bare if(closeAll) would also work, but the literal is closer to the current text and makes review easier. Behaviour stays the same because the local was never reassigned. I still need to search the rest of Update for any other use of THIS_TRUE so the build does not break. A test only needs to confirm that the close and fade-in paths run exactly as they did before.